MigrationService is hard to read in places because of terse local names. The loop that copies legacy history rows calls each row `o`. ReadOldSchedulesAsync and ReadOldLogsAsync take their connection string as `conn` and name the open SqlConnection `c`. A reader has to work back to tell a string from a connection, or to see what `o` is. I want these names to say what they hold, matching the clearer naming going in across the rest of the codebase. Migration behaviour, the queries, timeouts and counts must not change at all.

The history-copy loop in MigrationService walks oldLogs by index and pulls each entry into a local named `o`. It then reads `o.JobCode` to look up the imported job in existingMap. If there is no code or no match, it counts the row as an orphan. It builds a LegacyLogKey from `o` to decide whether the row was already copied. Finally it maps `o.JobCode`, `o.DBName` and `o.LastRunDate` onto a new ExecutionLog. The loop is long enough that a single-letter name is a cost. By the time a reader reaches the ExecutionLog initializer, `o` no longer says that it is the legacy row from master.dbo.ScheduleLog. I rename it to `oldLog`, which fits the `oldLogs` list it comes from.

The two static readers are worse in a different way. Each takes `string conn` and then declares `var c = new SqlConnection(conn)`. That puts two names side by side that both suggest "connection", and one of them is really a string. I rename the parameter to `connectionString` and the local to `connection`. The SqlCommand constructor argument then reads as passing the open connection. The comment in ReadOldSchedulesAsync already talks about each read opening its own connection, so the new name matches that wording.

I keep this a straight rename and do not restructure anything. I could pull the connection opening into a shared helper, since both readers repeat it. That would change how the code is laid out and is not what this task is about. It also belongs with the other renames in the codebase, like `run` to `dueAt` in the scheduled job and `utc` to `cleanedAt` in log retention. Everything stays as it is: the SQL text, CommandTimeout = 60, `await using` disposal, and the order of the orphan count, the ConsumeExistingLog skip and the Add.

The edge cases are all about binding. Every use of `o`, `c` and `conn` inside those scopes has to move together. If the SqlCommand in either reader still referenced `c`, it would no longer compile. Nothing would be silently wrong, because no other `c` would be in scope there. `map`, `newJobId` and `orphanLogs` are untouched. The new names must not collide with anything already in scope. I should check that no field or outer local named `connection` or `oldLog` exists in these methods. `connectionString` is only a parameter of private static methods, so callers pass it by position and nothing outside needs editing. I should still look for named-argument call sites.

Since behaviour must not change, tests should hold the migration result steady, not test the names. A good test runs the import over legacy rows that include a row with a null or empty JobCode, a code with no imported task, and a row duplicated in the old table. It should then check the orphan count, the skipped count and the copied ExecutionLog fields, and confirm they are the same as before. A clean build is the main check that every reference was updated.